After you open score attack's stage setup and then open a normal stage, the first star on the stage setup screen stays hidden. Score attack hides that star, and nothing turns it back on for regular stages. The setup screen should show the first star again for every normal stage, whatever was visited before.

In StageUIState, DisplayStars loops from index 1 and sets starObject[i] from stars[i - 1]. It never touches starObject[0]. Score attack's setup hides that first star object, so its inactive state carries over to whatever stage setup comes next. I will make DisplayStars set starObject[0] active before the loop. The normal-stage path already goes through DisplayStars, and this way the fix doesn't depend on score attack cleaning up when it leaves. The doc comment needs updating to say that index 0 is shown again. The rule that stars needs at least starObject.Length - 1 entries stays the same.

The existing J38 test should reproduce the sequence. It pushes score attack, taps CheckedStamina, and asserts that the stage name label reads "スコアアタック" and that star0 is hidden. Then it returns to area 1 and starts stage 0. The test should assert that star0 is shown, and the existing checks on the name, the star1–3 pattern and the loadout should still pass.